The critter addition manager is full of redundant casts. Nearly every `Instantiate` call is followed by `as GameObject`, and the `GetComponent<Transform>()` lookups are followed by `as Transform`, even where the call already returns that type. This adds noise to a long file, trips IDE and analyzer warnings, and hides the fact that the types are already known. The file should read cleanly, with the same objects created, positioned and parented exactly as now, and no change to how the game plays.

Throughout this manager, objects are created with `Instantiate(somePrefab) as GameObject`. This happens for the background overlay `m_BK_1`, the `sundriesPrefab`, the blackboard, each critter from `critterPrefab`, the number labels `NumS`, `NumR` and `NumL` from `NumPrefab`, the input box and the keypad button. In the hover handling, a critter's transform is fetched by name with `GameObject.Find(i.ToString()).GetComponent<Transform>() as Transform`. The generic `GetComponent<Transform>()` already returns a `Transform`, so that trailing `as` does nothing.

For `Instantiate`, the cast is only redundant if the argument is statically typed as `GameObject`. In that case the generic `Instantiate<T>(T original)` overload is chosen and the result is already a `GameObject`. The assignment targets are all `GameObject` locals or fields, so the prefab fields are probably declared as `GameObject` too. I still need to confirm the declarations of `m_BK_1`, `sundriesPrefab`, `m_blackBoardPrefab`, `critterPrefab`, `NumPrefab`, `inputboxPrefab` and `critterButtonPrefab`. If any of them is typed as `Object`, dropping the cast turns into a compile error rather than a silent null. That is the right way for it to fail, but it means that field's declaration would have to be tightened. I would not keep a cast there.

The choice is between deleting the cast and switching to a hard cast `(GameObject)`. A hard cast would be just as redundant once the overload is generic, and it would still read as if a conversion might fail. Deleting it lets the compiler's type inference carry the guarantee. Changing the locals to `var` is also possible, but it would touch many more lines for no gain and would lose the visible type at each declaration. So I keep the explicit `GameObject` and `Transform` declarations and only drop the `as` clauses.

Behaviour should be identical. `as` on a value that already has the target type returns the same reference, so positions, parenting via `SetParent`, the `Find("critter2")`/`Find("critter3")` deactivations, and the list additions to `sumRectArray`, `RNumRectArray` and `LNumRectArray` all work on the same objects as before. Null handling also stays the same. If `GameObject.Find` returns null for a missing name in the 0..19 loops, the `GetComponent` call throws before the `as` is ever reached, both now and after the edit. This cleanup neither introduces nor fixes that.

Nothing outside this file has to change. The edit covers every creation site in the file: the critter loops in the answer-checking branch, the initial creation of the three groups, and the later rebuilds that lay critters out in columns of ten using `i / 10` and `i % 10 * 0.75f`. I should leave the Chinese comments and the odd tab spacing inside the argument lists alone, so the edit stays limited to the casts.

A test can't observe a cast, so verification is mainly that the project compiles with no new errors. After that, I should play through rounds with each `RandomLRS` variant. The check is that the critter groups, number labels, blackboard, input box and keypad appear where they did before. Hovering over critters should still highlight the right range up to `posIndex`, and entering an answer should still add the expected number of critters to the hidden group.